In the Z-mode download code, the byte that picks which parameter file a grid row sends (system parameters, defaults or D-mode parameters) is called an "encode type". The real BASIC encode type from the app configuration is a separate setting, so the shared name keeps making readers think the two are related. Please give this value a name that says what it chooses, using the same name everywhere it is passed along. Also tidy the small message-string temporaries in the progress-message code. What is sent to the printer and what the dialog shows must not change.

In the Z-mode download loop, each data row gets a byte set by row index. Row 2 maps to 0, row 3 to 1, row 4 to 2, and every other row keeps the default of 3. Row 4 only reaches this point when the D-mode row exists, because otherwise it is the on/off row. The loop stores this byte in a local called EncodeType and passes it to EncodeBasic. There it becomes the parameter encodeType (default 3) and goes to BASICEncode.EncodeData. Further down, CreateZModeDownloadDataCommand takes it as encType: 0 gives ZEBRAPRM.TXT, 1 gives ZDEFAULT.TXT with the default data, 2 gives DPARAM.TXT from the D-mode view, and anything else returns null.

The trouble is the name. On its first line, EncodeBasic builds its BASICEncode with MainForm.AppConfig.BASICData.encodeType, which is a real encoding setting. So the method has one encodeType from configuration and one as a parameter, and they mean different things. The parameter does not pick an encoding. It picks which parameter file the block carries. I will call it DataType in all three places: the local in the download loop, the EncodeBasic parameter with its default of 3, and the CreateZModeDownloadDataCommand parameter with its three comparisons. The row-mapping comment and both doc comments should say "data type" too, so the description matches the code. EncodeData's own parameter name still needs a look. It probably sits between these two and should be renamed to match if it still says encode type.

I will not turn the numbers into an enum, even though the switch and the if/else chain seem to invite it. The value is a byte with a default of 3, and "anything else returns null" is part of the contract. An enum would touch EncodeData's signature and every call site, which is more than a naming fix needs. A rename keeps every value and every code path exactly as it is.

The other cleanup is small. In the send loop, in the on/off command path, and in DownloadBasic, a string is fetched into a temporary (SendDataMessage, commendStr, Message) and used only once, as the last element of the object array passed to MainForm.CommDlg.Invoke. I will build that string inside the array instead. The GetConnectionMessage call is still made before Invoke, because the array is built first, so the dialog gets the same text in the same order. The single-use ZModeInitDefault array for the on/off row can go into Grid.Rows.Add directly as well.

There is one risk to check. Renaming an optional parameter breaks any caller that passes it by name, so I need to search for encodeType: and encType: used as named arguments before I finish. Positional callers do not care. The default of 3 on EncodeBasic has to stay, and the BASIC program rows (i < 2) get 3 from the switch, since they do not mean to send a data file. The field BASICData.encodeType must stay as it is, since that one really is an encoding.

For tests, the aim is to show nothing changed in behaviour. For each value 0, 1 and 2, CreateZModeDownloadDataCommand should return the same bytes as before: same file name, header, data, 0xFF fill, control codes and checksum. Any other value, 3 included, should still return null. Rows 2, 3 and 4 should still map to 0, 1 and 2, with other data rows getting 3. The progress messages in the communication dialog should read exactly as they did.